The sensor-only view models each address the VCNL4030X01 registers through a different definition. One uses separate PS and ALS register groups, another a general register list, another a define table, and another a combined PS register list. The same physical register reaches the chip through different names depending on which screen reads or writes it. I'd like every view model, including the register snapshot and ResetSensor in this one, to take its command codes from one shared command-code table in the library. This keeps reads and writes of a register consistent and lets the scattered duplicate definitions be retired.

In this view model, the register snapshot reads PS_CONF1, PS_CONF3, PS_THDL, PS_THDH, PS_CANC and PS_DATA through VCNL4030X01_PS.VCNL4030X01_PS_REG. It reads ALS_CONF1, ALS_THDH, ALS_THDL, ALS_DATA and WHITE_DATA through VCNL4030X01_PS.VCNL4030X01_ALS_REG. These values go straight into VCNL4030X01_READ_REG without a cast. ResetSensor then writes entries 0 to 4 and 6 to 8 back with ft.WriteI2C_Bus, casting the same two enums to byte. The sibling view models do the same work through VCNL4030X01_Register, VCNL4030X01_Define_Table or VCNL4030X01_PS_Register. That gives four or five names for one command-code space.

The VCNL4030X01 has a single command-code address space, and the PS and ALS registers are just different slots in it. Splitting that space into per-function enums, and then again per view model, makes it easy for two definitions to drift apart. I'm moving every reference in this file to VCNL4030X01_PS.VCNL4030X01_Command_Code_PS. The other view models switch to the same table, including the ID check used during probing. I'm not keeping the PS and ALS groups as thin aliases, because that preserves the duplication this work is meant to remove. Literal addresses would lose the link to the datasheet names that the comments already point at.

The reads change shape slightly. The old calls passed the enum value directly, which probably relied on a parameter or overload typed to that enum. The other view models already pass a byte, so I cast each command code to byte here too. Reads and writes then hand the same kind of value to the library. The 16-bit read still returns both registers named in a row, such as PS_CONF1 with PS_CONF2. Entry 5 is still skipped on write. The low-byte-first packing into values stays as it is.

One name does not map one to one. The shared table names the proximity data register PS_DATA_1 rather than PS_DATA, so the Index 5 read uses that member while the row label stays "PS_DATA". I need to confirm that PS_DATA_1 holds the same command code the old PS_DATA held. Otherwise the snapshot would quietly show a different register. The same check applies to ALS_CONF1, which ResetSensor writes back as entry 6 and which holds the range and sensitivity settings. It also applies to ALS_THDH and ALS_THDL, whose order here is high at Index 7 and low at Index 8.

Beyond this file, the other sensor-only view models move to the same table as well. After that I need to search for any remaining use of VCNL4030X01_PS_REG, VCNL4030X01_ALS_REG, VCNL4030X01_Register, VCNL4030X01_PS_Register and the define-table ID entry. Only then can I decide whether those definitions can be deleted or still have callers elsewhere. The comments citing datasheet page 7 still apply and stay.

A test should pin down that every member used here has the same numeric command code as the old member it replaces. Each snapshot row should read the register its label names. ResetSensor should issue exactly eight writes to the slave address selected, SelectedChannel_SlaveAddress_VCNL4030X01, covering entries 0 to 4 and 6 to 8. Each write should target the matching command code and carry the low byte first. A fake I2C bus that records the command byte of each read and write would cover this without hardware.